VID categories are written as bare integers 0, 1 and 2 wherever a TV_INFO entry is registered and wherever class_V.put_v_categ is called. A reader cannot tell which category each number means, and a mistyped value would pass silently. Each category should be referred to by a meaningful name instead, with no change in behavior.

In this file, both registration paths create a new TV_INFO(id), store the id in vid_list at the same index, and record category 1 with class_V.put_v_categ. The first path also sets v_info_tab[index].categ to 1, while the second path, which enters src_info.name into hash_tab, does not set categ. The sibling files use 0 and 2 in the same way, with 2 commented as a VDC internal-memory VID. The numbers only make sense next to their comments. I plan to put named constants on TV_INFO, since TV_INFO owns the categ field, and use CATEG_SV for 1 in this file. CATEG_EC and CATEG_DV cover 0 and 2 in the other files.

The values must not change. The named constants should equal 0, 1 and 2 exactly, because code that compares categ or reads it back from class_V probably still checks raw numbers. Those call sites need a look. I am not adding the missing categ assignment in the second path, since that would change behavior. A test should check that each registration path records the same category in class_V as before.